When a cube is split into eight children, the octant code stored for each child does not agree with the code convention that cube-cell growth uses when it steps across a face. Growth toggles one bit per face pair, but two children that share a face do not always differ by that bit. Cells grown from a child therefore get inconsistent codes, and the cell rows come out in the wrong direction. Each child's octant code should follow the same face-to-bit rule that growth uses.

Right now the split assigns childOctants as 2, 3, 1, 0, 6, 7, 5, 4, in the order of the childCorners rows, and the split test checks that exact sequence through mesh.S(). BuildCubeCells toggles bit 4 when it crosses faces 0/1, bit 2 for faces 2/3 and bit 1 for faces 4/5. With the current table, neighbouring children are not mirror images under that rule, so codes inherited by grown cells drift from what a consistent walk would produce. I fix the table itself so each face pair maps to its bit, which gives 1, 3, 2, 0, 5, 7, 6, 4. Patching BuildCubeCells to fit the old table would spread the mismatch further.

For the split test I would rather check the invariant than swap one literal array for another. For every child c and each side, any other child whose face list in mesh.R() contains c's face on that side must have a code that differs from c's by exactly the side's bit: 4 for sides below 2, 2 for sides below 4, and 1 otherwise. Faces on the boundary belong to no other child, so the check skips them. This pins the convention and fails if the table or the face layout gets out of step.

The cube-cell test depends on these codes. The two grown cells' entries in mesh.s() after the first 16 change from 6, 2 to 5, 1. The layer string from grid.G() changes too. Every row used to run backward. Now a row runs backward only when its first cell has bit 2 set, so the rows alternate between forward and back. I also want the demo to run Generate after BuildCubeCells and print the strut counts, so the new codes get exercised end to end.